The cache-table identifiers used by the data-access repositories are named inconsistently. Parameter repositories pass `CacheTable.Parameter`, while the context exposes `db.Parameters`. Calibration code uses both `CacheTable.Calibration` and `CacheTable.CalibrationsCache`. Some `ValidCache` calls also use argument names that don't match the others. We want one consistent naming scheme: each cache table member is named after the table it guards, here `CacheTable.Parameters` and `CacheTable.Calibrations`. Every repository should refer to them the same way, so cache checks are easy to read and hard to point at the wrong table.

In this parameter repository, every read and write path calls `ValidCache` with a query built by `GenerateCacheQuery(CacheTable.Parameter, …)` before touching the data. The filters vary by method. Lookups by name pass `CacheColumn.Name`. The category reads pass `CacheColumn.Category` alone, or with `CacheColumn.SubCategory`. The typed value reads run four separate checks keyed by `CacheColumn.Type`. The FwName read and the full read pass no filter columns at all. The write path calls it again only when `bypassCache` is set. The data those checks guard, though, is read through `db.Parameters`, or its cache counterpart when `bypassCache` is false. So the enum member is singular while the table it stands for is plural.

Elsewhere the naming is looser still. Calibration code uses `CacheTable.Calibration` in most places but `CacheTable.CalibrationsCache` in one. That one picks the cache table's name rather than the source table's, even though the context has both `db.Calibrations` and `db.CalibrationsCache`. Probably `GenerateCacheQuery` turns the enum member into a table reference. If so, a name that matches the real source table removes any need for a translation step. That still needs a look in the helper itself.

I prefer renaming the members to match the source tables over adding a mapping inside `GenerateCacheQuery`, such as a switch from singular enum names to plural table names. A mapping keeps two names alive for one thing, and the mismatch this task is about would remain. The rename is mechanical: every `CacheTable.Parameter` in this file becomes `CacheTable.Parameters`. The filter columns, the values and their order, and the `bypassCache` conditions all stay exactly as they are. This file is only a rename; no behaviour changes here.

Because the enum is shared, the rename cannot stop at this file. The other parameter repository partials need the same update, in their category/subcategory, FwName, Id and write-refresh calls. The calibration repositories move to `CacheTable.Calibrations`, including the one call that used `CacheTable.CalibrationsCache`. Its local also becomes `var`, so it no longer assumes what type `GenerateCacheQuery` returns. While there, the calibration calls that pass named arguments to `ValidCache` should use the parameter names `updateCache` and `delete`. Those names fit the positional `true` / `true, true` usage on the update and delete paths. They replace the stale names currently passed, which differ between files. I'll also search the whole solution for any leftover singular member or old argument name, since they would stop compiling once the enum changes.

A few edge cases need attention. The no-filter calls must keep covering the whole table. The four type-keyed checks in the value read must each still run right before their own query. The write-path refresh must still run only when `bypassCache` is true. The Id-keyed refresh in the other partial passes `parameter.Name` as the value. I'm leaving that untouched, since it is not part of the naming fix.

A test should pin down that the queries built for parameter lookups target the parameters table and those for calibrations target the calibrations table. It should also check that a name lookup, a category/subcategory lookup and a full read still return the same rows with `bypassCache` true and false. Finally, an update with `bypassCache` set should leave the cache entry consistent with the newly written value.